The operator counter in the fluent-expression part view gets a data-tip scrubbing behavior for each part the view shows. Because these views are pooled and reused, the behavior must follow the part the view holds now. Today a newly attached behavior can pick up the wrong part: the part the view showed before, or none at all for a fresh view. Data tips on the counter should always reflect the current part, and a test should guard this ordering even though WPF does not run in the test project.

Right now `OnDataContextChanged` on the view does all the work in one handler. It disposes the previous scrubbing behavior and removes it from `behaviors`. Then, if the new value is a `FluentExpressionPartViewModel`, it adds a new `FluentPartDataTipScrubbingBehavior` with the `Connection`. The trouble is timing. WPF raises the view's DataContextChanged before its children inherit the new DataContext. The behavior reads its view model from the counter's DataContext in OnAttached. So at attach time `Counter` still carries the previous part, or nothing if the view is fresh.

I want to split the work by when each element has what it needs. Disposal stays in the view's handler, because there the counter still holds the previous part, which is the right moment to tear down the old behavior. Creation moves to a new handler on `Counter.DataContextChanged`, which I subscribe in the constructor next to the view's own subscription. That handler adds the behavior to `Interaction.GetBehaviors(Counter)` only once the counter has the new part. I could defer the add with a dispatcher call, or change the behavior so it takes the part explicitly. The first hides the ordering behind scheduling. The second changes the behavior's contract. Following the inheritance order is simpler. The new handler keeps the same type check, so a null or non-part DataContext adds nothing.

WPF doesn't run in tests, so I'll pin the wiring down structurally. The test reads DebuggerShared.dll with Mono.Cecil and finds each `add_DataContextChanged` in the view's constructor. It maps each handler to the element it is subscribed on (the `Counter` field, or the view itself). It then asserts that the handler constructing the behavior is on Counter and the one calling `ScrubbingBehavior::Dispose` is on the view. The test project probably needs Mono.Cecil referenced and the DLL in its output folder.